The offscreen render surface is full of explicit upcasts to Vortice.Direct3D11.ID3D11Resource. They appear wherever a texture is passed to CreateRenderTargetView, CreateDepthStencilView, CreateShaderResourceView or CopyResource. The textures already are resources, so these casts only add noise. In the capture ring copy, the cast even forces one call to be wrapped across three lines. I'd like this class cleaned up so the calls read directly, with no change in behaviour. This belongs to a wider tidy-up that also drops redundant aliases in the renderer and device setup.

Right now OffscreenSurface creates its colour, depth and staging textures with CreateTexture2D. Every time it passes one of them to a view-creation method or to Ctx.CopyResource, it writes an explicit cast, (Vortice.Direct3D11.ID3D11Resource)_color, _depth or _staging. The same goes for the capture ring slot chosen by (_captureRead + _captureCount) % 2. Nothing is actually wrong. The casts are just redundant, because the texture type derives from the resource interface. The fully qualified name makes them long, and the ring copy ends up split over three lines only to fit the casts.

My plan is to drop the casts and pass the textures as they are. The implicit reference conversion picks the same overloads, so the calls keep the same arguments and the same view descriptions. I'll keep D32_Float for the DSV and R32_Float for the SRV over the R32_Typeless depth. The synchronous capture still throws when _captureCount is non-zero before it copies into _staging. I could add a using directive or a local alias instead. That would still leave casts at every call site, though, and the casts don't do anything, so removing them is simpler. I'll check that no overload taking a more derived type exists that the compiler could pick once the cast is gone. If one did, the call could quietly bind to something else. I believe only the ID3D11Resource overloads exist for these calls, but I'll confirm that at build time.

The other edits in this pass are the same kind of thing. In WorldRenderer, pilotPlayer is only ever copied into player, so the slot switch can assign player directly. In GraphicsDevice, forceWarp just mirrors software and carries a stale non-English comment. The hardware check can read !software. Neither of those touches the surface code.

No new test is strictly needed, since behaviour shouldn't change. The checks that matter are that the project compiles cleanly and that whatever offscreen capture tests already exist still pass. A useful test would render a known frame, read it back through both the synchronous capture and the queued ring path, and compare the bytes. That would show that the same source and destination resources are still copied in the right order.